Syncing submittal workflow actions that were queued offline handles the two revision actions the wrong way round. A plain "revise" is posted to CreateRevision a second time, so it probably creates an extra revision on the server. A "reject and revise" never asks the server for a revision, and the app stores the rejected submittal as if it were the new revision. Each action should produce exactly one correct revision, both on the server and on the device.

In the push processor, once the first post for a pending workflow action succeeds, the code branches on `SubmittalWorkflowActionType`. For `revise` it builds a "CreateRevision" endpoint with `RequestUriBuilder.BuildEndpoint` and posts the same dto again, and only that second response goes to revision handling. For `rejectAndRevise` it passes `result.Result` straight to `ProcessRevisionSuccess`. The existing comment says the first `revise` post already goes to CreateRevision, so the second post repeats it. A `rejectAndRevise`, whose first post goes to Reject, never reaches CreateRevision. That means the two cases are swapped.

I'm keeping the branch structure and just exchanging the enum values. `rejectAndRevise` gets the follow-up CreateRevision post, since the Reject response is only the rejected submittal. `revise` hands its first response to `ProcessRevisionSuccess`, since that response already is the new revision. I'm choosing this over making the follow-up post for both types, because that would keep the duplicate for `revise`. I'm also not changing which endpoint each type posts to first, because that mapping matches the comments. The comments need rewriting to match the new branches. The failure path inside the follow-up branch stays where it is, so a failed CreateRevision after a successful Reject still goes to `ProcessPushError`. I should check whether the pending item is then retried from the Reject step, which would reject the submittal twice.

A test should record the posts the sync makes. A pending `revise` should make exactly one CreateRevision call and store that response as the revision. A pending `rejectAndRevise` should post to Reject and then to CreateRevision, and store only the second response. A failing second post should go to the error path. Other action types should still go through the `else` branch unchanged.